The session controller in the CommonMaster namespace is hard to read. Nearly every `if` condition is wrapped in a second, redundant pair of parentheses, and many plain assignments wrap the right-hand side in parentheses too, e.g. `sessionInfo.Token = ("")`. This noise slows review, makes real grouping harder to spot, and invites copy-paste of the same style. I want these redundant parentheses gone throughout the controller so conditions and assignments read like normal C#. Behaviour must stay exactly the same: same checks, same order, same values assigned, same events raised.

Right now the controller writes almost every condition as `if ((x))`. Examples are `if ((session != null))`, `if ((sessionInfo.ViewOnly))` and `if ((ErrorCancelsAutoreconnect((int)Exc.ErrorCode)))`. It also writes assignments such as `sessionInfo.Password = (password)`, `sessionInfo.Token = ("[<thisisnotatoken>]")` and `sessionInfo.Peer.DisplayName = (e.DisplayName)`. None of these extra parentheses group anything. The `if` statement already needs its own pair, and a single expression on the right of an assignment needs none. So the compiled meaning is the same with or without them, and the cost is only readability.

The need is a cleanup, not a fix. I plan to strip one layer wherever it is purely redundant and leave every operator, operand and branch as it is. I'm choosing a mechanical, local cleanup over a wider rewrite, such as turning `== ""` into `string.IsNullOrEmpty` or collapsing the duplicated catch blocks. Those changes would alter semantics at the edges: a null Token or Username would start to behave differently. They would also mix a behavioural review into what should be a zero-risk diff. The `if ((sessionInfo.Token == ""))` placeholder logic must keep comparing against the empty string, and the `[<Token>]` marker check against its marker, exactly as they do now.

A few spots need care, because not every parenthesis is redundant. In the Peer address ternary, `((e.ConnectionInfo == null) || (e.ConnectionInfo.Address == null)) ? "" : (e.ConnectionInfo.Address.Name)`, only the parentheses around the else operand go. The grouped condition stays. For the service-feature checks, `if (((serviceFeatures & 4u) != 0))` becomes `if ((serviceFeatures & 4u) != 0)`, and the inner parentheses around the bitwise AND must stay, because `!=` binds tighter than `&` in C#. The same applies to the check on bit 2. In the PIM condition, the nested group `(sessionInfo!=null && !string.IsNullOrEmpty(sessionInfo.Token))` stays as it is, and only the outer doubled pair drops. In the feature-bits handler, `!(this.initSettingsApplied)` can become `!this.initSettingsApplied` without any change in meaning. Casts like `(int)Exc.ErrorCode` are of course untouched.

The cleanup also covers these places:
- the suspend and disconnect branches (`containerActive`, `autoReconnectOnSuspend`, `autoReconnectOnDisconnect`, `e.ErrorCode == 0`), whose order the comment says must stay suspend, then deferred error reconnect, then clean close;
- the seek and resume flags;
- the certificate and credentials acknowledgement handlers;
- `UnregisterSessionEvents`, `ExecIfValidSession` and `ExecIfValidScreen`.

In every one of these the boolean logic and short-circuit order are untouched. That matters for the `sessionInfo!=null` guard that protects the Token access.

Nothing outside this file should need to change, since no signatures, names or public members move. I'll still probably do a quick search for other files written in the same style. I'll leave them alone here to keep the change scoped.

For verification, the existing behaviour tests around this controller should pass unchanged. If coverage is thin, the useful tests would pin down the following:
- an empty Token gets the `[<thisisnotatoken>]` placeholder only on the token path;
- an empty Username gets `[<thisisnotauser>]`;
- feature bits 4 and 2 each trigger their own setting, and initial settings apply only once after Connected;
- credentials are saved only when `saveCredentialsOnConnect` is set and no token is in use;
- the disconnect handler picks exactly one branch, in the stated order.